This page, a speaker-configuration page in the Meltazo namespace, still refers to the control layer through its old Meltazo-prefixed names: the control object it receives and keeps, and the utility used to read resources. The shared control and utility types now use the Malcolm naming. Other pages are moving to those names too, and this page needs to follow. Otherwise it is out of step with the rest of the application and may fail to compile. Its behaviour should stay the same.

Right now the page keeps a `MalCtrl` field typed as `MeltazoControl`, and `SetMalCtrl` takes a `MeltazoControl` parameter. It also calls `MeltazoUtil.GetResourceDouble` for the virtual speaker opacity and `MeltazoUtil.GetResourceString` for the missing-component error message. The other pages are being moved onto the Malcolm-prefixed types: EqualizerPage, MicLineInPage and KaraokePage now use `MalcolmControl`, `MalcolmPage`, `MalcolmControlID` and `MalcolmUtil`. This page has to line up with them, or whoever calls `SetMalCtrl` will be handing over a `MalcolmControl`.

The fix is to change the type names only. The namespace stays `Meltazo`, the field stays `MalCtrl`, and the resource keys ("SpeakerCtrlVirtualOpacity", "resStrErrMissingComp") stay the same. In this file I only need the field type, the `SetMalCtrl` signature and the two utility calls. Adding aliases or keeping the old types around would drag the mixed naming along, so I won't. Before I finish, I should check the rest of the file for any other Meltazo-prefixed type references. I also need to check the callers of `SetMalCtrl` and the XAML base class. Nothing new needs testing. The checks are that the build compiles, the virtual speakers still fade by the resource value, and the missing-component message still appears.